OptimizeConfig, the settings type for optimize scans, is nested inside the UtilityIROptimizeWPF window class. Every config file and mode that stores or builds optimize settings has to reach through that WPF window to get it. It should be a standalone type in the AnalysisStudio.NanoIR namespace, so configuration code no longer depends on the window class.

Right now OptimizeConfig is declared inside the partial UtilityIROptimizeWPF class, which derives from Window and implements INotifyPropertyChanged. So this config class types the Optimize and OptimizeTappingAFMIR properties as UtilityIROptimizeWPF.OptimizeConfig, and its constructor builds one through the same path before calling SetAFMIRDefaults. The SNOM, BroadbandFTIR, Mirage and NanoIR callers do the same, and one file pulls the type in with a using static. I'll close the window class before OptimizeConfig and reopen the partial class after it, so the type moves to namespace level without the window code being touched.

Since OptimizeConfig now sits outside the window, its default setters can't reach the nested OptimizeChannel enum by its short name. I'll qualify it as UtilityIROptimizeWPF.OptimizeChannel and use nameof, which gives the same string as ToString. The XmlElement names stay the same. A test should round-trip a saved config file and check that Optimize and OptimizeTappingAFMIR still deserialize, and that the default channels still begin with "FFT_Magnitude".